The mover tests keep their own private copy of the setup step that starts a world and runs its first frame. The yard tests carry an identical private copy. Two copies of "how the host starts the mod" can quietly drift apart. If they did, the mover tests would no longer start the mod the way the yard tests do, and that is the way the game does it. There should be one shared definition of that startup step, and both test classes should rely on it. The behaviour each test checks should not change.

Right now MoverTests has a private static Started(World w) that calls w.Start(), then w.Run(0.1f), then returns the world. YardTests has its own private Started with the same body. Every mover test that needs a running world calls the local copy. Some wrap World.Build(...) directly. Others first tweak the world (a storage id, trackSpans, car loads, the storage upper bound, pre-coupled cars) and then call Started(w) for its side effect.

The problem is duplication, not a bug. The two bodies match today. But this helper is really the test harness's model of "the host starts the mod and runs the first frame." If one copy gains an extra step or a different first-frame length, the two suites will exercise different startup paths without anyone noticing.

I'll keep the single copy in YardTests, make it internal, and give it a comment saying what it models. Then I'll delete the one in MoverTests and point every call site at YardTests.Started. Another option is to move it into World itself or a new shared helper class. That would be tidier in the abstract, but it widens the change and touches the test world type. Putting it on YardTests is the smallest step that removes the duplicate. Internal visibility is enough, since both classes live in the same test assembly. The Order and OffCrane helpers are used only by the mover tests, so they stay where they are.

Call sites need care, because some use the return value and some don't. J9, J10 and J12 use the returned world. The fault test, the empty-car test, the pre-coupled-cars test and the limited-room test mutate w first and then call Started for its effect. Both patterns keep working because the helper still mutates and returns the same instance. Order matters in the coupled-cars test: the snapshot of positions is taken before Started, and that sequence must be kept, or the "nothing moved" assertion changes meaning. The 0.1-second first frame also counts toward the timing windows the tests use afterwards (for example the 9.5f and 3f runs in J10), so the helper's body must not change.

No new test is needed. The existing mover and yard suites are the check: they should pass unchanged. That includes the log-line assertions about span descriptions, "slid the cut", the waiting message, and the handbrake count after a move. Any difference would mean startup semantics shifted during the move. I'll also search for any other private Started copies in the test project that should switch to the shared one. I haven't confirmed that there are none.